In the bon enemy script, the field that remembers which tag last touched the object has a name that says nothing about what it holds. A reader of OnDisable or the trigger handler cannot tell what it means without tracing it. Give it a descriptive name so the bomb-skip logic reads clearly. Behaviour must stay exactly the same.

Right now the string field `nana` is written in the trigger handler whenever the touching object's tag is "atk", "soul" or "player". OnDisable reads it to skip spawning the bomb when the last tag was "soul". There is already a comment beside the assignment explaining this, so the name itself is the problem. Renaming it to `lastTag` makes the OnDisable condition (`burst && enem.hp<=0 && lastTag!="soul"`) readable without the comment. I'll update the comment to the new name instead of dropping it, because it still explains why the tag is kept.

This is a rename only. The field is private, with no access modifier, so the three uses in this class should be all there is. I still want a search across the project for other references to confirm that. No conditions, tags or pool calls change. Nearby files are getting similar clean-ups of opaque local names at the same time, and those are independent of this one. A test only needs to confirm that the bomb still spawns on death unless the last touching tag was "soul".